On the ET settings screen, the Rainfall button currently gives every station the deficit that the rainfall dialog computes, and the deficit each station already had is lost. Each station should instead move from its own deficit by the ET and rain entered, the grid should show the result, and Cancel should leave deficits alone. Separately, opening controller settings for a controller that is already ET-connected with an ET source should fill in quietly. It should not pop up questions, and it should keep the ET-installed box ticked and the source unchanged.

The existing rainfall test pins the wrong behaviour. A station starting at a deficit of 0.10 gets 0.25 of ET and 0.10 of rain, and the test expects 0.17. That is the ET less 80 % of the rain, which the test comment gives as the effective part, so the station's starting deficit counts for nothing. Every station on the controller ends up with the same number no matter where it stood. The right result adds that change to what the station already had: 0.10 plus 0.25 less 0.08, which is 0.27. I will have the adjustment work per station from `sta.Deficit` and not hand out a single computed value. After that the grid rows need rebuilding so that `ETSettingsItems(0).Deficit` reads "0.27".

Cancel is the other path. When the dialog is dismissed with `btnCancel`, nothing should change. The risk is that the screen reads the dialog's result without checking how it closed, or that it refreshes from a value the dialog left behind. The test therefore opens the dialog a second time after a real adjustment and cancels it. The deficit has to stay at 0.27, not fall back to 0.10 and not be adjusted a second time. For this the timer callback reads a `button` variable that the test switches between the two clicks, so one handler covers both the adjust and the cancel.

The controller settings problem looks like a guard split across two names. `ctlControllerSettings` has a private `_populating` field. The note I am adding says Populate and UpdateThresholds treat `loadingGUI` as the guard. If some handlers check one flag while Populate sets the other, then ticking `chkETInstalled` during Populate probably reaches the user-facing handler. That handler asks a modal question and, when the answer is No, probably drops the ET source.

I could go through every use and move it to one name. The smaller, more contained fix is to make `_populating` a private property that reads and writes `loadingGUI`. Every existing caller of either name then shares one flag, and nothing that sets or tests `_populating` needs editing. What still needs a look is whether any code path sets `_populating` while `loadingGUI` is meant to stay off, or the reverse. With a shared flag those cases now interact. In particular, a nested set and clear could switch the guard off early, so I should check UpdateThresholds when it is called from inside Populate.

For the controller test I need a controller with `IsETConnected` set and `ETSource` pointing at itself. The system also needs a `ComMGR` built from an `ACCComManager`, because Populate probably reaches for communications. A timer looks for any modal form, counts it and closes it. Closing answers No, which is the damaging answer, so the test catches both the prompt and its side effect.

The test should pin three things: zero prompts, `chkETInstalled` checked, and `ctlr.ETSource` still the same object. The screen has to be hosted on a shown form so the controls are live and their events actually fire. In the rainfall test the timer has to keep running across both button clicks and stop only afterwards.